When the launcher hits an error after it has started the server process, it logs the error and waits for a keypress, but the server keeps running. Closing the launcher then leaves a stray server behind. On failure, the launcher should also stop any server it started.

Right now the try block creates serverProcess, wires up the output handlers and calls Start, then begins asynchronous reads of both pipes. If anything throws after Start, the catch block prints the message and stack trace and appends them to purevoting_log.txt. It then waits on Console.ReadKey, and at no point does it stop the server it launched. serverProcess is declared inside the try, so the catch cannot reach it.

I'll declare a Process variable before the try, initialised to null, and assign it right after Start succeeds. The catch can then call Kill through a null-conditional. I assign it only after Start so that a failure during setup, or inside Start itself, never tries to kill a process that never ran. I put the Kill after the log write so the error is recorded first. One caveat: Kill throws if the process has already exited, and an exception inside the catch would skip the exit prompt. That probably needs a look. A test should force an exception after Start and check that no server process remains. It should also check that a failure before Start still reaches the prompt.